The scenes our tests build do not start the way the real game does. When the settings dialog opens, the Control and Graphics tabs are already visible next to General. The weapon shop's store panel and its "not enough coins" panel are also showing before anything happens. So a test cannot tell whether the game code ever opens or hides them. The in-game scene also lacks the pickup prompt objects, and the timer has no store links. The built scenes should match the real starting state.

Right now Fill creates each component and probably fills its referenced fields with fresh, active GameObjects. Under attaches the named children. Nothing deactivates the menu dialogs or shop panels afterward, so every dialog and panel starts active. On GameMenu, only General_dialog should be active at first. Control_dialog and Graphics_dialog should start off. In the shop, StorePannel_Anim and NotEnough_COINS_Paneel should start hidden. The buy test currently asserts Shown("NotEnough_COINS_Paneel") after a failed purchase, but that assertion passes trivially because the panel is visible from the start. I deactivate these objects explicitly after Fill and Under, through the component references. That touches only the objects I mean. A blanket rule inside Fill would hide objects that tests expect to be shown.

In the game scene, DisplayTimer's parking_link and commando_link are probably left empty by Fill. I give them placeholder store URLs so any code that opens them gets a non-empty string. Which DisplayTimer members actually read these links still needs a look. I also add the pickUp and pickup_text objects, because gameplay code probably looks them up by name. The tests should pin down the starting state. After Settings_btn, General_dialog is shown and Control_dialog is not. After one Next, StorePannel_Anim is hidden. Before BuyWeapon, NotEnough_COINS_Paneel is hidden, and after the one-coin-short attempt it is shown.